When one machine runs both characters, the network manager's local player reference ends up pointing at the baby instead of the dad. Code that relies on it then acts on the wrong character. After setup, the reference should stay on the dad.

In the branch that sets isDad to true, the manager instantiates "babyObj" over the network at babySpawnPos, disables that object's menu control, and gives the dad's InGameMenuHelper the baby's camera as otherCam. It also overwrites playerObj with the freshly spawned baby. That assignment is the bug. This path is about the dad owning the session, and p1Obj is probably already stored in playerObj earlier. The baby is a secondary object here, reachable through otherCam and its own components, so it should not replace the primary player reference.

The narrowest fix is to drop that assignment rather than reassign playerObj back to p1Obj afterward. Reassigning would duplicate whatever earlier code already does. Other users of playerObj in this flow still need a look to confirm none expected the baby. A test should pin down that after host setup, s.net.playerObj.name starts with "Dad".